The generated PeerNearMe wrapper in VallaRel.Net.PeerToPeer.Collaboration still refers to the event-callback registry and the ClrObject wrapper under the VallaRel.Common namespace. Those types are now used from the VallaRel root namespace, as ClrEventCallbacks and ClrObject, and the other wrappers are being updated the same way. This one needs to match so the project builds and Delphi callers keep a consistent type surface. Its GetType and AsPointer members should also return the project's own VallaRel types instead of the raw System.Type and System.IntPtr. Event wiring, async calls and DispIds must behave exactly as they do today.

Today the PeerNearMe wrapper hands each event subscription to VallaRel.Common.ClrEventCallbacks.Instance. That covers RefreshDataCompleted and InviteCompleted, through both the function-pointer overloads and the delegate overloads. Its object-taking methods accept VallaRel.Common.ClrObject: RefreshDataAsync, both InviteAsync overloads that take a userToken, InviteAsyncCancel and Equals. AsClrObject returns that type too. GetType is declared as System.Type and AsPointer as System.IntPtr. Its object-taking members unwrap through VallaRel.Common.ClrUtils, and AsPointer and AsClrObject go through it as well.

The need comes from the shared infrastructure. ClrEventCallbacks and ClrObject are now addressed from the VallaRel namespace, and the other wrappers are moving with them. ContactManager, HierarchicalDataSourceDesigner and GeneralTransform2DTo3D all switch their ClrEventCallbacks and ClrObject references to the VallaRel root. This file has to follow or it stops agreeing with the rest of the project. ClrUtils is a different case. Every call site I know of still uses VallaRel.Common.ClrUtils, so I leave those calls alone. Changing them would be a separate move that nothing here asks for.

I keep the fully qualified names and do not add a using directive and drop the prefixes. The generator emits fully qualified names for the System and VallaRel infrastructure types, and that is what keeps names such as Type and IntPtr from clashing between System and VallaRel inside these wrappers. Mixing the two styles would make this file read differently from its siblings and could bind a bare Type to the wrong one.

The return types need the most care. GetType will be declared as VallaRel.Type but still returns ((System.Type)(_PeerNearMe.GetType())). That only compiles if VallaRel.Type has an implicit conversion from System.Type, and I need to confirm one exists. AsPointer will be declared as VallaRel.IntPtr while its body still returns VallaRel.Common.ClrUtils.AsPointer(_PeerNearMe). Whatever that helper returns has to convert to VallaRel.IntPtr, so that also needs a look. The parameters on the event methods stay as System.IntPtr and System.Delegate. The DelphiObject and FunctionPointer arguments are raw marshalled values and should not change type. The comment on GetType says it returns the wrapped object's type, not the wrapper's own type, and that has to stay true after the change of return type. Every DispId stays as it is, because the Delphi side binds by those numbers.

There is also the null comparison in GeneralTransform2DTo3D. It casts null to ClrObject explicitly so that the reference comparison is chosen over the class's own conversion operators. With the cast now naming VallaRel.ClrObject, I should make sure the operator that gets picked is still the reference one, and that this wrapper's conversion operators, if it has any, point at the same VallaRel.ClrObject. Any other wrapper or hand-written helper that still names VallaRel.Common.ClrObject or VallaRel.Common.ClrEventCallbacks will fail to compile or bind to a stale type. A project-wide search for those two qualified names is part of this work.

For tests, the main one is that the whole solution compiles with no reference to the old qualified names left. After that, a round trip should register a RefreshDataCompleted or InviteCompleted callback and then unregister it, through both the pointer and the delegate overloads. It should confirm the registry sees the same event name and the same wrapped instance as before. Equals should pass a wrapped PeerNearMe through the new ClrObject type and still unwrap to the same underlying object. GetType should report the underlying PeerNearMe type. AsPointer should give a value that identifies the same object that AsClrObject wraps.